Sorting part positions by snake distance crashes with an OverflowException whenever a part still has the unassigned double.MaxValue distance, or whenever two distances differ by more than int.MaxValue. The comparison should never throw. Unassigned parts should sort after assigned ones, and the existing tolerance, where gaps under 0.5 compare as equal, should be kept.

GetDistanceSnake works as a comparison for PartPosition. It rounds the difference of distanceOfSnake to zero decimals and passes it through Convert.ToInt32. When one side is double.MaxValue, the difference is far beyond int range, so the conversion throws instead of ordering the items. The magnitude of the result was never needed. A comparer only cares about the sign. So I keep the Math.Round step, which preserves the rule that a gap under 0.5 gives 0, and wrap it in Math.Sign instead of converting. Math.Sign on a double returns -1, 0 or 1 and does not overflow for large finite values. One case still needs care: if both sides are double.MaxValue, the difference is 0, so they compare equal, which is fine.

Math.Sign throws on NaN, and that case remains. The summary comment should drop the old OverflowException warning and describe the sign-only behaviour instead. A test should cover three things. 10.4 against 10.0 should give 0. An assigned distance against double.MaxValue should give -1 without throwing, and the reverse should give 1. Any list sort that uses this comparer should end with the unassigned items last.